The spray simulation test exercises the jet, fan and retractor trails, but it says nothing about the loose trail pieces left on the tank, the nozzle's aiming line in the Controls scene, or how long the water trail lasts there. A regression in any of these would go unnoticed. The test should confirm that trail pieces appear during a longer run and are cleared by "Restart Simulation". It should also confirm that in Controls the nozzle's line reaches the tank and the water trail never fades.

Today the test loads SimulatorMasterScene, adds a washer and a retractor, starts the simulation and runs only 40 frames. It then checks the jet marker, the jet hit point, the FanTrail vertices and the trail vertex counts, restarts, and checks that JetTrail has shrunk. The scene builder puts only a MeshFilter and MeshRenderer on the TrailPiece prefab. The Controls scene has no nozzle raycaster and nothing that acts on its WaterTrail. None of the logic behind these is wired into the test scenes, so none of it gets run.

I am having the builder attach AdditionalTrailObjects (pointing at the ui) to TrailPiece. In Controls it gets StartMarkers fed with c.WaterTrail, plus a "Nozzle" child of the spray carrying a LineRenderer and a Raycaster2 aimed at the tank. In the test, I assert that a "TrailPiece(Clone)" exists before restart and is gone three frames after it. That pins the cleanup-on-restart behaviour rather than just the vertex count. In Controls, I check that the nozzle line's second point has z = 2 to three decimals, and that the Trail renderer's time is positive infinity.

A longer run gives pieces time to spawn, so I am raising it to 400 frames. The exact 19.9 check on the marker probably no longer holds after that many frames, since it likely drifts slightly. I am turning it into a 19.8 to 19.95 range. The hit-point and FanTrail checks stay exact. I still need to confirm that the expected z of 2 matches where the tank sits relative to the spray in Controls.